Array types built by the net type factory come out with the wrong type code. The element's variant type and the array rank are not combined, so the rank is lost. Array types also get a looked-up name where other arrays get none. Array types should carry both the element type and the rank, and be named consistently.

In the rank-specific array builder, vt is computed as eimpl.VT And the shifted rank (rank shifted left by 28 when the rank is at most 7, else 0). And-ing a low-bit element code with high-bit rank bits gives essentially zero, so the element type and rank both disappear. The companion path higher up already does eimpl.VT Or (t.GetArrayRank << 28). Switching And to Or here makes both paths agree and packs rank into the top nibble above the element code. The IIf fallback of 0 for ranks above 7 stays as it is; the throw above already rejects those ranks.

The other path passes LookupName(t, typemap) as the name, while this builder passes CStr(Nothing). I'll make the eimpl path pass CStr(Nothing) too, so array types built from an element implementation get no mapped name, the same as in the builder. A test should build a rank-1 and a rank-2 array of a simple element type. It should check that VT equals the element VT with the rank in bits 28 and up, and that the name is Nothing.